Two methods in the GlobalSettings class use a variable called `tmp` for unrelated things. In the LevelsPlayed setter it is a level fraction, and in the sound playback method it is a clip index. That makes both hard to read at a glance. I want clearer local names and less cast noise in the tutorial time calculation. Behaviour must stay exactly the same.

The LevelsPlayed setter clamps the value to 0..MaxLevelTutorial and divides by MaxLevelTutorial as a float. It passes that fraction to Mathf.Lerp between MinTimeTutorial and MaxTimeTutorial and saves the result as "TutorialTime". The setter also saves the raw LevelsPlayed. The sound method casts the SoundType to an int and returns early if that index is past the end of clips or the slot is null. Otherwise it instantiates seedSound and plays the clip. The three values are named `tmp`, `timer` and `tmp`, and those names tell the reader nothing. I'll rename them `levelFraction`, `waitTime` and `clipIndex` after what they hold.

I'll also drop the explicit (float) casts on MinTimeTutorial and MaxTimeTutorial in the Lerp call. Mathf.Lerp takes floats, and C# converts ints to float implicitly, so the result is the same whether those constants are ints or floats. I'll keep the (float) on the MaxLevelTutorial divisor. Without it the division could be integer division and truncate the fraction to 0 or 1. Nothing outside these two methods needs to change, since only locals are renamed. A test should pin the existing behaviour: level 4 stores 13.8, anything above 10 stores 30, and LevelsPlayed is stored unclamped. On the sound side, an out-of-range or empty clip slot must still play nothing.